The sales invoice service has a local variable named `refundeds` for the Return and Cancel coupons that point at the coupon being invoiced. The name is ungrammatical and reads badly next to the comments around it. It should get a plain name that says what it holds, with no change in behaviour, so the cancellation and returned-quantity logic is easier to read and review.

When an invoice is issued for a sale coupon, the code loads every coupon whose `ReferenceCouponNumber` matches this coupon's number and whose type is `Return` or `Cancel`, with their lines. If any of them is a `Cancel`, it throws "Ky kupon është anuluar.". Otherwise it groups all of their lines by `LineNo` into `returned`, summing absolute quantities in thousandths and absolute gross minor amounts. The only problem is the name `refundeds`. It holds refund coupons of both kinds, so `refunds` says that plainly and matches the nearby comment about "refund lines". I'm keeping it one collection rather than splitting it into returns and cancels, because the cancel check and the per-line summing both need the same query result.

This is a pure rename across the declaration, the `Any` check and the `SelectMany`. The query, the rounding with `MidpointRounding.AwayFromZero`, and the error text stay exactly as they are. Other services are getting similar renames of unclear locals, and I'll keep this one in the same spirit. Existing tests on cancelled coupons and partial returns should pass unchanged. No new test is needed.